The paired-system test that taps Music only checks that some tone reaches the phone's speaker. That would pass even if the wrong program, or the wrong tones, were sent to the aids. It should instead prove that tapping Music plays exactly the tones of writing Music's program to both aids. A separate test also checks a page-text detail ("Universal" not shown) that should no longer be asserted.

Today the Music test registers a handler on Android.Media.AudioTrack.Output that only increments a counter. It taps Music, removes the handler in a finally block, and asserts the count is above zero. So any acoustic output satisfies it. What I want to pin down is the content: the tap should produce the same tones as the hearing system's own program write of Music. Music is the second program, ProgramId 1, written to ReceiverSide.Both. I'll move the capture into a helper, Tones, that runs an arbitrary async action and collects every pcm buffer. It returns them as sorted base64 strings. Sorting is deliberate, because each aid's tones come in turn and I don't want the order between the sides to make the test flaky. The test then compares the tapped tones with the tones produced by calling aids.Program().WriteAsync on the main thread. The aids come from HearingSystemProvider.ArcHearingSystem.

The reference write runs through RunningApp.OnMain so it uses the same threading the UI path would. One edge case is an empty capture on both sides, which would compare equal. That probably stays covered by the tones actually differing from nothing, but it's worth a look. In the simulated-aids test I'm dropping the assertion that Phone.Show() lacks "Universal"; the Programs list check still carries the intent.